The generated protobuf message classes wrap every integer default in a redundant cast, for example DefaultValue((int)1) and initializers like (int)-1. It is noise across many files. Drop the casts so the attributes read cleanly, with no change to serialization or default behavior.

On ShopBuyInfo, the count and item_idx fields carry DefaultValue((int)1) and DefaultValue((int)0). An integer literal in C# is already int, so the cast does nothing. DefaultValue(1) binds to the same int overload of the DefaultValueAttribute constructor, and the stored value stays a boxed int. The ProtoMember numbers, names and data formats stay exactly as they are. The _count = 1 initializer still matches the attribute, and the doc comment requires that match. The only change is readability. I'm not switching to a different default or dropping the attributes, since protobuf-net relies on them to skip default values on the wire.

The same cast shows up in many sibling messages with -1 and 0 defaults, and in some property-style initializers such as _star_idx = (int)-1, so I'll clean them all in one sweep. I need to be careful that each initializer and its DefaultValue stay equal, especially the -1 ones. A round-trip test should confirm that a default count is omitted and that a missing field reads back as 1.